The LibSkill object built in the scene setup fills only the first few skill arrays. The library's initialisation needs to register skills from arrays 03 through 07 too. Those arrays must exist and be empty in the built scene, so startup does not fail on missing data and registers no spurious skills.

The scene builder sets up LibSkill with _ArrSkill_01, which holds the SKILL_01_06 DeathCoil bolt, and _ArrSkill_02, which maps every number in ManagerGame._ARR_SKILL_NO_FIRE_BREATH to the shared FireBreath bolt. LibSkill's initialisation is getting loops that read _ArrSkill_03 through _ArrSkill_07 and add each entry to _DicSkillInfo by _SkillNo. Once those loops exist, every one of those arrays must be non-null when they run. Otherwise reading .Length throws, probably a NullReferenceException, unless Unity's serialization already sets them up.

I assign all five arrays the same zero-length DtoSkill array in one chained assignment. They are never written to, so sharing one empty instance is fine. I considered building placeholder skills, but that would put fake skill numbers into _DicSkillInfo, and the engine expects an empty list. A test should build the scene, run LibSkill's initialisation, and check two things. First, nothing throws. Second, _DicSkillInfo holds only the entries from arrays 01 and 02, with no duplicate-key errors.